Some tests in MiscTests change global capture state and never put it back. The brightness test leaves its preview height, preview size and HSV mat behind, which can break capture tests that run later in the same engine collection. Tests should leave shared state as they found it. A debug-manager test should also show that it logged no engine errors.

BrightnessIsTheMeanValueInsideTheRingMask writes to static state: CaptureController.PreviewHeight is set to 101, PreviewSize to 120 by 101, and ProcessorEnvironment.HsvMat is swapped out, finally for a 99 by 100 mat. None of these values are restored. A new capture test suite now runs the real CaptureController pipeline over camera photos, so those leftovers could corrupt its frames, depending on test order. I could reset the statics in the MiscTests constructor or Dispose. But they belong to the capture controller, and only this test touches them. So I'll save the three values in a tuple at the start of the test and assign them back at the end, with a comment saying whose statics they are. One gap remains: if an assertion fails partway, the values are not restored. That is acceptable, because the run is already red.

In the same file, the ClassifierDebugManager singleton test checks that the instance is cleared and then recreated. It should also assert that EngineHost.Errors is empty. Otherwise a logged exception during teardown or re-creation would pass without notice. That matters now that the controller's OnDestroy handling that cleared Instance is going away.